Turning on error logging in the Preferences dialog has no effect. Trace output never reaches the error log file, so users who enable error logging to diagnose problems get nothing. Enabling the option should start writing trace output to the error log, and disabling it should stop it.

Right now ActivateErrorLoggingIfNecessary never looks at its config argument. It only checks whether _errorTraceListener is in Trace.Listeners, and if it is, it writes a message and then removes and closes the listener. So the method can turn logging off but can never turn it on. Saving preferences with error logging checked leaves the listener unregistered, and nothing is written to the error log. The fix is to branch on config.errorLoggingActivated. When it is true, I add the listener, but only if it is not already there, so that calling the method repeatedly never registers it twice and duplicates log lines. When it is false, the existing remove-and-close path runs unchanged. That path also writes its message before removal, so the message still reaches the listener being detached.

One thing still needs a look. Because the off path closes the listener, turning logging back on later re-adds that same closed object. I should probably check whether _errorTraceListener reopens its file after being closed, or whether it has to be recreated. The test should go through the Preferences dialog, check checkBoxErrorLogging and save, then write and flush a Trace line and assert that it appears in NORVIDOR_Error_Log.txt. Afterwards it should save again with logging off, and delete the log file if it did not exist before the test.